In the options window, typing a relative path such as "biblioteka-nowa" as the publication folder and confirming it throws. The free-space check cannot find a drive for that path, and the exception escapes instead of being reported. The user should get the same error message already shown for an unacceptable publication path, and the options window should stay open with the old setting kept. A test should cover this case.

The free-space check in the options window calls Path.GetPathRoot on the target folder and builds a DriveInfo from the result. Only IOException is caught, and it is shown as a disk-space checking error. A relative path has an empty root, so GetPathRoot or the DriveInfo constructor throws ArgumentException, and nothing handles it. An empty path has the same problem. I want to catch ArgumentException next to the IOException handler, set flag to false, and show Bledy.Inne.TytulSciezkaKopiowaniaMusiBycOstatniScieznia. That is the message the user already gets for a bad path, so it reads as a path problem and not as a disk fault. I could validate with Path.IsPathRooted before the call, but catching the exception also covers whatever else makes those framework calls reject the path. The existing comment describes the exception escaping, so it has to be rewritten.

The existing helper Opcje always sets _biblioteka + "-nowa". I'll give it an optional path argument that falls back to that value, and dispose the options form with using, so a window left open does not leak into later tests. The new assertion passes "biblioteka-nowa". It expects the error message box and no crash. It then expects Directory.Exists on that text to be false and the window still visible. The expected string contains the message twice, probably once from this new catch and once from the later path check that already applies to paths outside the allowed pattern. I should confirm that against the validation code.